The actual-cost inquiry is supposed to show the period for the chosen month as year-month text, such as "2026年2月". When the database's Productionperiod column is a real date/time column, that formatting fails. The month's costs should list with the period displayed as text, whatever the stored type.

Right now the inquiry loads TBRealityCost for the chosen month into a DataTable, then loops over the rows. For each row it writes DateTime.Parse(...).ToString("yyyy年M月") back into the "期间" column. That only works while the column is string-typed. Against Jet, Productionperiod is a Date/Time field, so the DataTable column comes back typed as DateTime. Assigning year-month text to it then probably throws or fails to convert, so the grid never gets the text.

Changing the SQL to format the date would tie the query to Jet-specific functions, and the test database wouldn't match them. Instead I'll keep the fetched table as db, Clone its schema, and retype "期间" to string before any data goes in. Then I ImportRow each row, so the existing formatting loop runs against a string column. The test should recreate TBRealityCost with Productionperiod as datetime, seed rows for two months, and check that only the chosen month lists, with the period shown as "yyyy年M月".